Rescheduling a local notification that is already pending cancels the old copies on the device, but the queue still counts them as scheduled. After a few reschedules the queue believes it is fuller than it really is, and later notifications, such as the special-offer expiry reminder at launch, can go missing. A reschedule should give back the places its earlier copies used.

Right now, scheduling a config calls device.CancelPendingNotifications(config.ID) and then schedules up to count copies, where count is maximumSimultaneous for repeating configs and otherwise 1. Each copy increments _scheduledCount. The cancel never lowers that counter, so rescheduling the same ID keeps inflating it. The counter probably gates how many more notifications may be queued, so that needs a check, and stale counts would then crowd out configs scheduled later in the launch. One global counter cannot tell how much of itself belongs to the ID being cancelled, so I'll keep a per-ID tally in a dictionary. When an ID is cancelled, I subtract its tally from _scheduledCount and drop the entry. Each copy scheduled increments both the global counter and that ID's entry. Setup clears the dictionary, just as it resets the counter.

For edge cases: an ID scheduled for the first time has no entry, so nothing is subtracted. An ID rescheduled with a smaller count must end up holding only its new copies. Tests should show that the come-back and special-offer notifications are both present after launch.